The recorder setup code casts the recorder device to Cytaria.Engine.ContentRecorder before every member access: when applying the timecode reference (LTC, VITC or internal system, including the fallback path) and when switching the NDI source. These casts are noise. They make the code harder to read and hide what is really called. I want the explicit conversions gone so that each call reads directly against the device, with no change to the recorder's behaviour. That includes keeping the stored configuration and the running device in step.

Today, whenever a timecode source is chosen, the code writes the reference to RecorderConfig and then to the running device through ((Cytaria.Engine.ContentRecorder)ContentRecorder.Device).TimeCodeReference. It does this in every case branch and again in the else fallback. The NDI path does the same. It holds the device in a local typed Third.Core.ContentRecorder and casts it twice, once to call SetNdiSource with the machine and channel, and once for GetNdiSource. The casts add nothing the reader needs and make these short branches noisy. The same pattern appears across the UI: FormatReset, the NDI output methods, the GPI configuration lookup and DeviceEmulation. I want the whole set cleaned up together rather than leaving some cast sites behind.

I simply drop the conversions and call the members on the device expression directly. I am not wrapping the device in a helper or adding an accessor property. That would just move the same cast somewhere else. This only works if the declared device type exposes TimeCodeReference, SetNdiSource, GetNdiSource and the other members used. The build has to confirm that at every site before I trust it.

On edge cases: a null device behaves the same either way, because the member access throws just as it did after the cast. The one real difference is that a device of another runtime type would no longer fail with an InvalidCastException. I still need to check whether that can happen. Tests should pin down a few things. Each RecordTimecodeSource value, and the fallback, must set the same TimeCodeReference on both the config and the device. Switching NDI must still call SetNdiSource and then GetNdiSource before logging.